Targets chosen by Combat.Target are not checked again later. A lock can stay on an enemy that has died, moved out of range, gone behind world geometry or left the aim cone. Callers need a way to recheck a held target against the same rules, and also to reject NaN or infinite vectors before they use them.

Right now Combat holds Visible, which does a world-layer Linecast from a point to the target's corePosition, and Target, which picks the best enemy along an aim Ray within a range. Nothing lets a caller that already holds a target ask whether it still qualifies. Re-running Target each frame would be wasteful, and it could swap to a different enemy when the caller only wants a yes or no on the current one. I'll add ValidTarget(owner, target, aim, range). It first requires the owner and its teamComponent to exist and Enemy to accept the target for that team. Then it checks that the distance from aim.origin is within range, that Visible holds, and that the dot of the aim direction with the normalized delta is at least 0.7.

That cone figure has to match the one Target uses. I still need to look at Target to confirm this, or the two checks will drift apart. I'm also adding Finite for Vector3, so callers can reject NaN or infinite aim data, which would otherwise turn into bad normals. Tests should cover a dead or friendly target, a target just past range, one behind a wall, one outside the cone, and a null owner.